The command mapper for the Varioskan Flash reader has local names that are misspelled or say the wrong thing. The constructor parameter is spelled "instument". Several command-type locals use "cdm" where the rest of the file uses "cmd". One block that asks for the plate motor parameters names its variables after a lumino report. The tray code request stores its type in a variable called "trayTypeWithoutSensing". These names make the command-building code harder to read and search. I want them corrected so each name matches the command it holds, with no change in behaviour.

The mapper builds queues of InstrumentCommand objects. Each one is made the same way: a Parse method on InstrumentCmdParser fills a CommandType and a command string through out parameters. The type goes into CommandInformation, and a lambda captures the string and passes it to SendCommand. The logic is fine. The trouble is the names of these locals. The constructor takes an IInstrument called "instument" and passes it to the base class. Its XML doc tag uses the same misspelling. The date/time and set-temperature blocks, the get-temperature block inside the switch, and the log request all use "cdmType…" names, while their string partners use "cmdString…", except "temperatureCmdString" in the second set-temperature block. The log one is "cdmTypeCmdStringError", which mixes both prefixes.

Two names are wrong in meaning, not just in spelling. After alignment, the code calls ParseCmdGetMechAndElectParamsPlateMotors and sends the result. The nearby comments say this refreshes the xmotor and ymotor values. Yet the locals and the command object are named after a "LuminoReport". The name probably comes from the surrounding lumino-module logic, and it misleads anyone scanning for where the lumino report is requested. I will name them after plate motors. In the tray code request, the type from ParseCmdGetPlateTrayCode is held in "trayTypeWithoutSensing", which describes something this call does not do. "typeTrayCode" fits the call.

I am only renaming. I am not restructuring, for example by pulling the repeated parse-then-wrap pattern into a helper. A pure rename is easy to review and cannot change which commands are queued, their order, or their timeouts, such as the 20000.0 on the plate motor request. The existing comments about DateTime.Now and the Convert.ToDouble call stay as they are; this work is about names only.

Each rename has to reach every use, including uses inside the Action lambdas. A string that is renamed in its declaration but not in the captured SendCommand call would simply not compile, so the compiler catches that. Scope is the subtler risk. In C#, all sections of a switch share one declaration space. So cmdTypeTemperature and cmdTypeError in the SetTemperature and RequestLog cases must not clash with names declared in other cases of that switch. I need to check the rest of the switch before settling on them. The same name appears in the two set-temperature blocks far apart in the file. That is fine as long as they stay in separate methods or blocks, which the enclosing if statements suggest.

The constructor parameter rename needs its own check. It changes the public parameter name. Any caller that passes it as a named argument ("instument:") would stop compiling. I still need to search the solution for that, though positional calls are far more likely. The param tag in the XML doc must change with it, or the documentation build will warn about a mismatch.

No new behaviour needs testing. The useful check is that the existing tests for this mapper still pass. If there are tests that inspect the built queue, they should show the same command types and strings in the same order as before. That holds in particular after alignment, where the plate motor request must still be enqueued, and for the tray code request when req.AskTrayCode is set.